The accessor on ChunkDamageEntry that returns its PersistentCubeData is now exposed as GetCubeInfo rather than GetCubeData. Every caller, including this class that groups entries into per-cube-type sets, must use the new name, or the project won't compile.

This class keeps a dictionary, cubes, that maps a cube type to a HashSet of ChunkDamageEntry. aghi looks the entry's cubeType up with TryGetValue, creates the set on a miss, and adds the entry. aghj removes the entry from its type's set. Both read the type through entry.GetCubeData(). ChunkDamageEntry is renaming that method to GetCubeInfo, and the return type stays PersistentCubeData. So here it is a name-only update, and the cubeType used as the key is unchanged.

I could add a forwarding GetCubeData alias to avoid touching callers. But many call sites are being updated to GetCubeInfo anyway, so a second name that does the same thing would just confuse. aghj still indexes the dictionary directly and would throw for a type never added. That behaviour is as before, and I'm not touching it. Other callers across the project need the same rename. Any test should simply check that adding then removing an entry leaves its type's set without it.